Several test helpers and tests cast widgets through ICallbackSource by hand to fire toolkit events, and they repeat the setup for painting a drawable and collecting what it drew. I want one shared way to do both, so that tests stay short and the painting setup lives in one place.

Today the MainForm extension Paint takes the canvas, clears Platform.Drawn, casts its Callback to Drawable.ICallback, calls OnPaint with a Graphics on a bitmap of canvas.Size, and returns a copy of Drawn. A combo-box test repeats the same steps on ListContent with a hard-coded 100×300 bitmap. Elsewhere the pattern ((X.ICallback)((ICallbackSource)w).Callback) recurs for TextBox, Control and LinkButton. I'll add a generic Ui.Callback<T>(Widget) and a Ui.Paint(Drawable) that paints at the drawable's own Size, then make the MainForm Paint delegate to Ui.Paint(form.Canvas()).

Painting at the drawable's size, not at a passed-in rectangle, keeps the call simple. The combo test then has to set ListContent.Size to 100×300 before it paints. The private Control-specific Callback stays as a thin wrapper so existing Ui helpers keep working. Texts still parses "TEXT" at X,Y from Paint's output, so existing assertions on canvas text should pin down that nothing changes.